When the server's ads config for Android sets enabled to false, interstitials should stop, even after several finished games in a row. Nothing in the test suite checks this today. Without such a check, a remote kill switch for ads could quietly stop working.

The ads tests already drive a fresh ads state with AdsRun.Fresh, start a level through GameRun.Start, and count shown ads with AdsRun.Count. No test feeds the game a server ads config that turns ads off. I want one that hands the server an ads block with enabled set to false for the android platform. It then lets the game settle for a second and calls AdsManager.instance.EndOfGame four times. After three more seconds it asserts that zero interstitials were counted. Four calls should probably be more than enough to cross whatever end-of-game threshold normally triggers an interstitial, so a zero count means the config was honoured and not that the frequency rule just hadn't fired yet.

The config has to go through AdsRun.ServerWithAdsConfig. That helper probably needs writing or extending alongside this, and that still needs a look. I keep the check to the interstitial count only. The rewarded-ad tests are a separate concern.